The touch-handling loop in kick's Update uses single-letter locals (a, s, w, x). They say nothing about what they hold, so the code is hard to follow. The same loop sits in the shooting scripts with the same opaque names. I want readable, consistent names everywhere, and no change in behaviour.

Right now kick.Update walks Input.touches by index. For each touch it asks fireButton.HitTest whether the touch is over the button. When a touch in the Began phase lands on the button, it plays the "kick" animation, and the sound plays only when the saved Audio setting is 9001. The logic works. The trouble is that w, s, x and a hide their roles: the touch array, the index, the count and the hit result. The same loop appears in newshoot, pistolshoot, pistolshoot1 and pistolan, each time with the letters x, y, z and an.

I'll rename only, with no restructuring. The names are touches, i, count and tap, and in the scripts that raycast they are also hit and ray. I'll apply them in every copy so they read alike. I'm keeping the declarations, the for-loop form and the order of the HitTest call so that behaviour is certain to stay identical. Because nothing changes in what the code does, a test only needs to confirm it still compiles. Optionally, a quick play check can confirm that a Began touch on the button still kicks once and that a held finger doesn't retrigger.